The data-entry tests cover nothing about Section Rx tiers. When a user answers the Rx benefit questions on rx1 and sets the number of formulary tiers, the standard tier rows and their tier screens should appear. "Fill Days Supply" should write the chosen days only to tiers whose location flags offer that supply. "Calculate Daily Copay" should fill the daily copay field from the one-month copayment and days supply, rounded to two places. These are core Part D entry paths, and a regression in any of them would reach users unnoticed. Tests should pin all three behaviours down.

The test class already drives screen sets the way the data-entry form does. It opens a screen set, saves items through SaveItemData and SaveData, and then asks Transaction.GetScalar what reached the database, as the VBID test before this point does. Section Rx has nothing like that, although its behaviour depends on group rules and on dialogs. I want three tests that share one setup.

For the setup I answer rx1 as a user would. MRX_BENEFIT_TYPE gets "2" for actuarially equivalent, MRX_AE_CSTSHR_APPLY gets "2" for plan cost sharing, and MRX_FORMULARY_TIERS_NUM gets "3". I save each answer into the collection and then to the database. Then I call basPBPgroups.Equation_Process_Group_Record for the tier count, because that group rule is what creates the tier rows. I could insert PBPMRX_T rows directly, but then the tests would not prove that the rule creates them, so I go through the rule. I need to check the argument order of Save_Item_to_Collection. My reading is that the array holds the field name, then the combo text, then the value: the tier count is a typed "3", while the two type fields are coded "2" values.

The first test checks that there are three rows with MRX_TIER_TYPE_ID='1'. It then loads all screens for MRXSS000 and asserts that a group screen such as rxae1_GROUP3_ACT_ICL exists. That screen id should only appear once the third tier is there, and I still need to confirm the exact id in the screen definitions.

Fill Days Supply is harder because it opens frmCalcDailyCopay modally. I set tier 1's MRX_TIER_LOCAT_RSTD to "010", meaning one-month retail only, and leave tier 2 with whatever flags the group rule gave it. A WinForms Timer can answer the dialog: it finds the open frmCalcDailyCopay, checks chkStdRetail, picks 31 in cmbStdRetail1M, and clicks OK. It stops itself first so it cannot fire twice. The modal loop pumps messages, so the timer does tick while the dialog is up. I need to confirm that the combo items are integers, because SelectedItem = 31 only matches an integer item. The dialog is reached through FormEvents.ButtonClick on MRX_AUTOPOP_LOC_SUP_LBL with a throwaway frmdataentry. I set startDataEntryflag beforehand, since the click handlers probably check it. The assertions are that tier 1 gets "31" and that tier 2's MRX_TIER_RSTD_1M_NUM stays empty. Concatenating the result with "" turns a NULL into an empty string. The second assertion matters more, because the bug to catch is writing the days to every tier.

For Calculate Daily Copay I give tier 2 a one-month copay of 10 and 3 days. That makes the quotient repeat, so the two-place rounding shows up as "3.33". I load the public recordset for that single tier, as the screen would, and call CalculateDailyCopay with the tier-2 screen caption. The daily field starts empty, which matches the rule that only empty daily fields are filled. Probably the caption's "(2)" is how the routine decides which tier it is on, so the caption has to match exactly.

Edge cases I leave to later tests are a zero days supply and tiers that offer no retail supply at all. Each test uses its own QID as the existing ones do, so the rows do not collide. I may need to reset ScreenVars between tests, because PublicDeclares is global state.